The tokenizer's scanning code is hard to read and review because it works with bare numbers everywhere. Token codes returned to the parser, lexical state numbers, end-of-input and no-transition markers, and accept flags are all literals, so nobody can tell which token 281 is without cross-checking the parser. It also carries a stray public field with an offensive name. The line-separator check also looks wrong. I want the scanner expressed in meaningful names tied to the parser's token definitions, with identical tokens and states produced. The one exception is line-start detection after Unicode line and paragraph separators, which should become correct.

Right now yylex, yy_advance, yy_to_mark and the constructor work only in literals. yylex returns 257, 277, 305 and so on for tokens. It sets lookahead to 128, compares it against 129 and treats -1 both as "no state" and "no transition". It tests accept flags against 0 and against bit 2, and it switches lexical state with yybegin(0), (1), (2) and (3). The class already declares YY_BOL, YY_EOF and YY_NO_ANCHOR, and its own comment admits the code uses those values as literals anyway. The parser's token numbers are meaningful only inside the parser, so the lexer silently depends on them. If the grammar's numbering shifts, the lexer breaks without any sign.

My plan is to return the parser's own constants: UnityParser.COLON, UnityParser.IDENT, UnityParser.STRING, UnityParser.INT and the rest. That needs a using for UNITY.Language.Parser. I prefer this over declaring a second set of token constants in the lexer, because a copy could drift from the grammar just as the literals can. For the scanner's internal values I use the YY_* names and the state names YYINITIAL, COMMENT1, COMMENT2 and STRING. The doc comments that talk about "305" or "state 3" change to match. I still need to confirm that YYEOF, YY_NO_STATE, YY_F, YY_NOT_ACCEPT, YY_END, YY_E_INTERNAL and the four state names are declared in the class with the values the literals had. That means -1 for YYEOF, YY_NO_STATE and YY_F, 0 for YY_NOT_ACCEPT and YY_E_INTERNAL, 2 for YY_END, and 0 through 3 for the states. I also need to check every UnityParser value against the number it replaces, for example COLON = 257, EQ = 281, IDENT = 305, STRING = 304, INT = 306 and BOOL = 307. A single mismatch would change what the parser sees.

One spot is a real bug, not just style. yy_to_mark compares the last buffered character with 2028 and 2029 as decimal integers. Those are not the Unicode line and paragraph separators, which are '\u2028' and '\u2029'. As a result, yy_at_bol is never set after a match ending in one of those separators, and it is wrongly set after the unrelated characters with code 2028 or 2029. Writing the char literals fixes that. It is the only intended behaviour change. The other newline cases, '\r' and '\n', stay as they are.

The smaller cleanups are behaviour-neutral. The (int) casts on yy_buffer reads are redundant because char widens to int implicitly. The constructor parameter yy_reader1 becomes reader, and the null check and its message stay. The public field `shit` has no purpose and an offensive name, so I remove it. Because it is public, I need to search the project for any reader of it first. The advance method compares against YYEOF instead of -1, with the same meaning.

Edge cases I want to keep unchanged are these. End of input at the start of a match still returns YYEOF, while inside a match YY_EOF still goes through the tables. An unmatched dead end with no accepting state still throws. Anchor trimming still happens only when the YY_END bit is set. The default action still calls yy_error with the internal-error code and does not throw.

For tests, I would run a sample program covering every keyword, operator, identifier, integer, boolean and string, and check that the token sequence and val values are identical before and after. I would also scan nested comment and string regions so the state transitions are exercised. Finally, I would feed input where a match ends in U+2028 or U+2029 and check that the next match is treated as starting a line.